In the fight-score calculation, the part that comes from the four primary attributes is held in a local called `str1`. Beside `str`, it reads like a strength-only value. I want it named like the other score parts, so the total is easier to read. The result must not change.

The method builds `total_score` from `hp_score`, `sp_score`, `avoid_score`, `damage_score`, `speed_score` and `skill_score`. The primary-attribute part is the one exception. It is the sum of `str`, `intt`, `min` and `vit`, times `Const.fight_damage_xishuSiwei` cast to int, and it is stored in `str1`. With a `str` variable right next to it, anyone scanning the total would likely read `str1` as a strength value, not as all four attributes. Renaming it to `attr_score` follows the existing `*_score` pattern and matches the comment above it.

I am changing the name only. I am not moving the formula into its own helper, because it is a single expression. The new name has to be used both where the value is declared and where it is added into `total_score`. I still need to check that nothing else in the method uses `str1`. A test should confirm that `total_score` is the same for a fixed player setup before and after the rename.